The command handlers in this class all look up an object by id, cast it to EvdaniaObjektDO, and keep it in a local called `obj`. That generic name says nothing about what the value is. It is also used across the codebase for unrelated things, such as label configurations and plain list items. We want the local in each handler to get a clearer name, as part of a wider cleanup of the same pattern in several files. The handlers must behave exactly as they do today.

Each handler reads an id from its arguments and fetches `_projekt.Daten.GetById(id) as EvdaniaObjektDO`. If the result is null it returns silently. Otherwise it does one thing with the object. One handler calls `ShowDialog()`. One passes it to a new `SetPolygonGeometry` built with `_projekt` and `_activeWindow`. One calls `_projekt.Daten.Delete`. One calls `_projekt.Netz.UpdateEntity(obj, true, true)`. The only problem is readability: `obj` is the catch-all name used everywhere in this codebase, which makes the handlers hard to search and skim.

I'll rename the local to `entity` in each of the four handlers. The name matches what the object is passed to, such as `UpdateEntity` and the geometry command. It also keeps these handlers consistent with each other. Other files in the same cleanup pick names that fit their own context: `objekt` where the German naming already dominates, `labelConfig` and `item` for loop variables. So I won't force one name on every file. In the delete handler the comment already says the drawing entity is not touched, and the local will now be called `entity` too. That is a little awkward, but the comment still reads correctly, because the rename does not change what happens.

This is purely a local rename. The null checks, early returns, arguments and the comments about silent failure all stay the same. Nothing outside each method refers to these locals, so no other code needs to change. No new test is needed. A successful build and the existing behaviour for an unknown id (returns silently) and a valid id (performs its action) are enough to confirm it.